Two reloads are broken in the scene loader. Changing to the scene that is already showing leaves it gone instead of bringing it back. Loading the same asset bundle a second time fails with "Failed to load AssetBundle!" and adds nothing. Both should reload cleanly.

When `ChangeScene` runs, the unload loop walks every scene after index 0 and calls `UnloadSceneAsync`, but the scene stays in `loadedScenes`. Because the unload is async, a load of the same scene that follows probably finds it still recorded and is skipped. The old copy then finishes unloading and nothing replaces it. I remove each scene from `loadedScenes` right before its unload call, so a new copy can load while the old one is still on its way out. Waiting for the unload to finish before loading would also work, but it makes the call async for no real gain. `GetSceneAt(i)` stays valid inside the loop because the scene is not gone yet.

`LoadFirstSceneFromBundle` keeps the bundle it loaded, and Unity refuses to load the same bundle twice, which is where the error comes from. Before the try block I unload any earlier bundle with `Unload(false)`. Calling `Unload(true)` would destroy the Sofa already in the scene.

The tests should check that changing to Third twice leaves one Sofa and a scene count of 2. They should also check that loading the bundle twice gives two Sofas.